The packet classes for purchases, shop buys, exploration and cheats use unreadable method names. That covers the request builder, the server-reply handler, and the JSON helpers they call to set, get and check fields, read numbers and count entries. One meaningless name even stands for two unrelated things: setting a field and handling a reply. Working on purchase handling is slow and easy to get wrong. I want every protocol and JSON helper to have a clear, descriptive name, with no change to what is sent or how replies are applied.

In this purchase packet, the builder writes package_id, currency_id and index from b[0] to b[2], each unboxed as int. It then writes inapp_info either as a JSONObject or, failing that, as a string cast that throws on any other type. The reply handler does four things. It parses goods_take_info into a goods list and calls RefreshMessagesForGoods. It applies user_goods_state to UserStat.MyStat. It reads package_id's number and casts it to PACKAGE_UI_TYPE; the comment says only type 100 refreshes the starter state. All of this stays as it is. Only the names change: the builder becomes MakePacket, the handler DealByServerRet, and the JSON calls become SetField, GetField, HasField, .n and Count. CommonPacket.esp becomes ParseRewardList.

The trap is that the handler and the JSON setter share one unreadable name, __ndbc1b4c900ffe48d575b5da5, on different types. A global text replace would turn every SetField call into DealByServerRet or the other way round. So I rename by symbol: the IProtocol members with every implementer, and the JSONObject members with their call sites, as separate steps. I could add readable wrappers that forward to the old names, but that leaves two names per member and the interface still exposes the unclear one, so I rename outright. Some sibling classes only implement one of the two members. Whether IProtocol needs both, and how the dispatcher calls them, still needs a look once the interface is renamed. Any leftover using of WtRSCProtocol that only served the old names can probably be dropped. Names like ewj, rie and dpz are out of scope here.

A test should build this packet with a JSONObject and then with a string for inapp_info, and check that the same four keys come out. It should check that a wrongly typed argument still throws. It should feed a reply with package_id 100 and confirm that goods and user state are applied just as before.